The paper-file editor always makes the user pick a single file when adding one. Question-level files need different behaviour. For question types built around folders, such as Windows file operations, VB, VF or SQL Server, the user must be able to pick a folder instead. We want a question-file editor that builds its own "add file" menu per question type and allows folder selection. The paper-file editor should keep its current single-file behaviour.

In the paper-file control, AddFile calls OpenSelectFileFolder and then always sets OpenSelectedFile = true. That forces a file picker no matter which file category or question type is involved. tsbAddFile and AddFile are both private, so a subclass can neither rebuild the drop-down nor reuse the add logic. I'd rather not copy the whole control for question files. My plan is to make the forcing overridable: a protected virtual AddFileOnly property that returns true in the base, with the assignment guarded by it. A subclass that returns false then keeps whatever OpenSelectFileFolder decided. That choice probably depends on the question type set in _SelectedQuestionType, which is worth checking. I'll also make tsbAddFile and AddFile protected, so the subclass can clear the menu and add items that call AddFile with its own categories.

Adding a bool parameter to AddFile would also work, but the existing menu handlers would all need updating, and callers would have to know which mode applies. An override keeps that decision with the control type. The paper control's behaviour should stay as it is, since the base property returns true. A test should confirm that the paper control still opens a file dialog. It should also confirm that the question-file control, for a folder-based type, offers a folder picker rather than a file picker. The replace path, which uses MainFileFilter, should be checked to make sure it is unaffected.